In the admin list screens, filtering by agent store code or store name does not work. A search by code (AgentStoreIdStoreNo) or by name (AgentStoreIdStoreName) should narrow the rows to that store. Instead, the query looks for a column the lookup tables probably do not have, so the search either fails or returns nothing. Both places in this controller that build the filter need to behave correctly, because admins rely on them to find a store's records.

Right now, when a store code or store name is given, the where-clause adds "AgentStoreId in (select AgentStoreId from StoreForCode ...)" or the matching StoreForName subquery. I think the cause is that the lookup views are keyed by StoreId and not by the foreign-key name of the outer table. The generator seems to have copied the outer column name into the inner select. If those views have no AgentStoreId column, the subquery errors. In some databases it may instead quietly bind to the outer table's AgentStoreId as a correlated reference, which gives a wrong result: every row passes whenever any code matches. The fix is to select StoreId in the subquery and keep the outer AgentStoreId comparison and the SafeSqlString escaping as they are. I could rewrite this as a join, but the rest of the filter building uses IN-subqueries, and the sibling controllers are being fixed the same way (UserId for the user lookups), so I keep the same shape.

The same block appears twice in this file, probably once for the list query and once for export. Both need the fix, or the list and the export would disagree. I should still check that StoreForCode and StoreForName really expose StoreId. A test should filter by a known code and by a known name and confirm that only that store's rows come back, in both paths. It should also check that an unknown code returns nothing instead of every row.